The installment plan screen no longer builds. The domain enums for installment state, payment method, plan status, collateral kind and markup mode have been renamed, and so have the table column options and the colour helpers in the shared UI kit. This screen still uses the old names. I need it brought up to date with those renames so the desktop app compiles again. Nothing the user sees should change: every badge, label, icon, column and colour on the plan screen must look exactly as it does now.

The plan screen turns domain values into Persian labels and tones. StateLabel maps InstallmentState to text such as "سررسید" or "پرداخت ناقص". MethodLabel maps PaymentMethod to a label and a Phosphor icon. The top bar shows a badge when the plan is not active. The collateral list switches on CollateralKind, and the terms text switches on MarkupMode. Every one of these refers to enum members that were renamed. DueNow is now DueToday and PartlyPaid is PartiallyPaid. Card, Voucher and Check are now CardPos, BankTransfer and Cheque. PlanStatus.Completed is Settled, CollateralKind.Bill is PromissoryNote, and MarkupMode.Fixed and Rate are FixedAmount and MonthlyPercent. Switch arms that name members which no longer exist fail to compile, so each one has to be updated.

The installments table has the same problem. Table.Col's optional parameters were renamed: bold is now strong, pill is badge, sub is number, color is ink, and grow is star. The new dashboard screen already uses strong, star and number, so I follow it. I only change the argument names. Each column keeps its width, formatter and tone lambda, including the rule that an overdue remainder shows in the bad tone and a zero remainder in the muted tone.

The colour helpers moved toward tones. Ui.B now takes Tone.Primary where it used to take a Ui.Primary colour. The reversed-payment icon now uses Ui.Ink with Tone.Muted or Tone.Normal in place of Ui.B over InkMuted and Ink. The selected payment line's background becomes Ui.Surface instead of Ui.Card. One detail in AddButton matters. The old code picked between two colours inside a single Ui.B call. Now one branch is a Tone and the other is still the Ui.IconInk colour, so a single ternary inside Ui.B has no common type. I move the condition outward so each branch calls Ui.B itself. I also drop the using for Soldalin.App.Reporting, since nothing on this screen needs it after these changes.

I considered keeping the old names alive with aliases or extension shims. I decided against it. That would leave two vocabularies in the codebase, and the other screens are already moving to the new names: the online store screen, for example, now uses Cancelled and primary:. Renaming at each use site is mechanical and keeps the compiler as the check.

The risk lies in the fallback arms. StateLabel falls back to "در انتظار", MethodLabel falls back to "واریز حساب", collateral falls back to the description or "ضمانت", and markup falls back to the capital-percentage text. An arm that names a missing member fails the build. An enum member that has no arm at all compiles and lands silently in the default. So I need to check that every member these switches used to handle still has its own arm under the new name, and that no new member is quietly falling through. I keep the existing Persian text. The MonthlyPercent arm still says the rate is annual ("درصد سالانه"), and that wording probably deserves a separate look.

A test should pin each mapping to its label. DueToday should give "سررسید" with the warn tone, and PartiallyPaid "پرداخت ناقص". CardPos, BankTransfer and Cheque should each give their own label and icon rather than the fallback. Settled should show "تکمیل شده" in the good tone, and a cancelled plan should show "لغوشده" in the muted tone. PromissoryNote should render as "سفته" followed by the number. Beyond that, the build itself is the main proof.